The arcs fill and the "select under the outline" tool can't be reached from the window. Their menu items, undo button and spacing/gap settings are not wired to anything. The outline option is also only referred to by an unclear name. Users need the arcs tools to work from the form. The arc spacing and gap boxes need to save their values when changed.

Right now the arcs routines rp, rq, rr and rs exist as plain subs with no Handles clause, so nothing calls them. rp checks a checkbox called bc to decide whether the outline joins the selection, and no such control is declared among the form's WithEvents fields. I am declaring the arcs group box on the form: the two spacing/gap NumericUpDowns cw and cz with their labels, the option checkboxes, chkNoOutline in place of bc, and btnArcsUndo. Declaring them WithEvents lets rp, rq, rr and rs attach through Handles to the menu items, the undo button and the two ValueChanged events.

The unclear short names cw, cz, db, bd, bj and be stay as they are, because other code probably refers to them. The outline box gets a readable name. rs writes the settings on every value change. So a test has to put the boxes back to 20 and 0.08 mm afterwards, or it leaves a changed settings file behind. The test should pin down several things. Rings should sit every 5 (module width 3 plus 2) about the click, clipped to the square. The outline should get modules when chkNoOutline is off. The arcs should be removed afterwards, with the template module left at the centre and only the square besides the modules. Undo should restore the lone square.